Imported contacts and leads have two formatting problems. First, a lead's Address runs its parts together with nothing between them, so "1 High St", "Leeds", "WY", "LS1" and "UK" come out as one unreadable string. It should read "1 High St, Leeds, WY, LS1, UK", with empty parts left out. Second, when a contact's main phone is the work number and there is no mobile number, AltPhone should fall back to the home number. Today an empty mobile can block that fallback.

The lead address builder appends street, city, state, zip and country to a StringBuilder, skipping empty parts. It never puts a separator between them, so the result is one continuous string. The fix is to put ", " before each part after the first, and only when the builder already holds something. That handles any gap: an empty street means city comes first with no leading comma, and an empty middle part leaves no doubled ", ". I'll update the comment above the builder to mention the separator. A join over a filtered list would also work, but the existing per-part IsNullOrEmpty checks already do the skipping. The length-based prefix keeps each branch the same shape.

For AltPhone, when contact.Phone equals workPhone the code tries mobilePhone, then homePhone, but it tests those with != null. If mobilePhone is probably an empty string rather than null, an empty AltPhone is assigned and the home number is never reached. The same null check guards the home fallback when Phone matches the mobile number. Switching all of these to String.IsNullOrEmpty, like the surrounding checks, fixes both paths.

Tests should add a WORK phone to the Acme contact that already has a HOME phone. The expected result is Phone "444" and AltPhone "333". The lead address assertion should change from a StartsWith to an exact "1 High St, Leeds, WY, LS1, UK". Alongside this, the Outlook-side importer gains a fax fallback (business, other, home), which probably still needs its own check.